In the rule editor, the summary line goes stale when you change a length or count while its option is already selected. For example, changing the left length from 2 to 3 still shows 2. The summary should always show the current value.

The edit handlers OnKeywordCountChanged, OnMaxKeywordsChanged, OnEqualSignChanged and OnLeftLengthChanged only set their radio button's Checked to true. Only OnRuleCheckedChanged writes the summary. The first edit selects the option and the summary appears. A second edit to the same field leaves Checked unchanged, so no CheckedChanged fires and ResultText keeps the old number. I plan to call OnRuleCheckedChanged directly after setting Checked in each handler, passing the matching button as sender. That keeps the summary wording in one place. The other routes are worse: toggling Checked off and on would fire extra events, and building the text inside each handler would duplicate it. When the button was not checked before, the summary is probably written twice with the same result, which is harmless. The doc comment above these handlers needs rewording to match.

The existing test sets the left length straight to 3, so the first edit checks the option and the bug never shows. I'll set it to 2 first, then 3. The second change then happens with rbRuleNameLeftMatch already checked, and the assertion that the summary names "3" only passes with the fix.